When the emulator asks for firmware over TFTP and the update server has no firmware file loaded, the transfer code reads the bytes of a null firmware object and fails. Instead, the server should drop the transfer cleanly and report a clear error saying that no firmware is loaded.

Today the TFTP file-sending routine assigns pui8Firm straight from oFirmware.FileBytes. The existing test already shows that RefreshFirmwareFile can leave GetFirmwareInfo returning null when the .bin file is missing. A device can still wake up and request firmware in that state, so this path probably throws a NullReferenceException in the transfer handler rather than reporting anything useful. I'll copy oFirmware into a local first, because the field can probably be replaced by a refresh on another thread, and then check the local for null. If it is null, I close the child socket with DestoSock, send "TFTPFile: no firmware loaded" through TriggerErrorMessage, and return before reading the length or starting the block loop.

For the test, I keep the missing-firmware setup. I bring up an EmulatorStub with a fixed MAC on Loopback8._Broadcast, start the server, and send a magic packet. Then I assert that the first error starting with "TFTPFile" carries exactly that message within the 10000 timeout. This pins down the behaviour the user sees.